The device settings panels, including the GSM/WiFi page, the main settings page and the Bluetooth page, carry their own English and Chinese text for every group title, checkbox and field label. This text is written directly in the form code. As a result, these pages ignore the application's shared language resource. They cannot show any language other than those two, and their wording can drift from the rest of the UI. All captions on these pages should come from the shared per-key language text, so they follow the user's chosen UI language like the rest of the application.

Right now the connectivity panel builds its controls through the AddGroup, AddCheck and AddField helpers. Each call passes a key such as "grpGsm", "chkWifi" or "lblSsid", and then an English caption and a Chinese caption as literals. Which branch runs depends on sm.Devproid_pu32 == 1004. That branch gives either the GPRS group, with an enable checkbox and three contact-phone rows each with an alarm checkbox, or the WiFi group, with status, SSID, password, MAC, account, server, port and sync fields. The key is already there on every call, but the caption clearly comes from the two literals, probably through a Lang-style chooser in the base form.

The root problem is that captions are bound to exactly two languages at the call site. Elsewhere, the code already resolves text through FormExpansion.UITextLanguage by key, for example the "start_mode_" items on the base settings page. So the settings pages are the odd ones out. I want the helpers to take only the key and look the caption up themselves. Every call site then shrinks to key plus control. I could keep the literal pairs as a fallback when a key is missing, but that keeps the duplication and the drift I'm trying to remove. Having one source of truth in the language resource is cleaner. The save and change-password buttons in the base form should move to key lookup too.

There are a few details to watch. The phone rows reuse the same keys "ContactTelphone" and "chkisAlarm" on all three iterations, and the distinguishing " " + (i + 1) suffix is still appended to the field caption. That must survive the signature change. Unit suffixes like " (min)" and " (s)" stay literal and untranslated, which is acceptable for now. Keys such as "grpGsm", "WIFI", "status", "address", "lb_emailPort" and "SyncTime" have to exist in the language resource for every supported language. I still need to check each one, or these labels will come up blank or as raw keys. The control names, MaxLength values, widths and Number ranges stay as they are.

Beyond this panel, the helper signatures in the base settings form have to change. Every caller must follow, including the Bluetooth panel and the main settings group, plus any other panel using these helpers. Otherwise the build breaks on argument mismatches. Alongside this, the data-view info control is moving its "Yes"/"No", alarm and device-status strings onto the same lookup. That suggests new keys like "is_alarm_0"/"is_alarm_1" and "devicestatus_" entries need adding to the resource as well.

A test should confirm two things for each key used by these panels. First, that it resolves to non-empty text in each supported language. Second, that switching the UI language changes the captions when the panel is rebuilt. It should cover both the GSM path (device id 1004) and the WiFi path. It should also check that the phone rows still show their 1–3 numbering and the sync field keeps its unit suffix.